When closing a shift, posting POS sales only returns true or false. The shift-close screen cannot tell the cashier why posting failed. It should show a readable outcome that names the shift and gives the underlying save error when one occurred, so staff can act without digging through logs.

PostSalesByShift hands back a bare Boolean from PostCore. When a journal save fails, the cause ends up only in the event log, through LogError inside Accounts.Transactions. I plan to wrap the existing call instead of reworking PostCore's signature, because other callers depend on that Boolean. The wrapper returns a small result object holding Success, ShiftId and Message, plus a ToDisplayText that prefixes the shift number, which is what the screen needs. For the failure text I use Transactions.GetLastFailureMessage. It is thread-static, DoUpdate clears it at the start, and LogError sets it, so it reflects the last save on the calling thread.

There are edge cases. A failure that never reaches LogError, such as a closed connection or a null header, leaves only the default text. Also, because the stored message is per thread, I read it right after the post returns on the same thread. A test should check that a failed post's message carries the logged error and that a success says "POS sales posted."